The debug console works in every build, including against the real server. It should answer only where the server profile allows it, meaning the dev server chosen before the title. On any other profile, console commands should be refused, so that release players cannot reach developer switches.

Today the console accepts any command whatever server the client targets. I'm tying it to the server profile. In the other test, a console command with the default profile throws InvalidOperationException, and `console:서버=dev` switches the profile. That gives me a test-visible way to pick dev. ConsoleTests exercises nearly every switch, so its constructor has to select dev right after `GameServer.Start()`, or every test would throw. Dispose already resets the switches to their defaults because they live as long as the process. It now also has to put `서버` back to `real`, or dev would leak into later test classes and hide the gating.

The title test should pin both sides. On the default profile, `console:UID` after a guest login throws. After rerunning and choosing dev, it logs the UID and device ID. It also needs to restore `real` at the end. Other suites that use the console probably need the same setup, and that still needs a check.